The point chosen to stand for a curb return's corner region is just the curb return's middle, which sits on the arc itself, not clearly inside the corner. It should lie well inside that corner, so that picking the main road's edge and the corner is reliable.

Right now GetPointIntheRegion takes the vector from intersection.Location to the arc's midpoint and adds it back onto intersection.Location. That only lands on MidPoint again, so the vector step does nothing. A point on the curb return is a poor probe for "inside the region", because it sits on the edge of that corner. Starting from MidPoint instead pushes the point the same distance again, away from the intersection, into the corner. That is the mirror of the intersection through the middle. It is a one-term fix and needs no new parameter.

The nearest and farthest point helpers measure Distance with the real Z but match with Z forced to 0. These agree only when PointToCompare.Z is 0. Otherwise the exact-equality match can find nothing, and the helper quietly returns the origin. I match against the same point with real Z in both overloads and update their comments. The test should expect middle plus the vector from the intersection to middle. The edge choice made through GetMainOffsetAlignmet probably still needs checking against the moved point.